The protocol settings dialog has three problems. Clearing or resetting with no protocol selected can crash. Exporting a protocol writes the print template of the protocol the holder has committed, not the one selected in the dialog. An imported protocol lands at the top of the list, not the end. Export should reflect the dialog's own working copy, and imports should append.

The handler near the clear-display confirmation checks `currentProtocol.TestsList.Count == 0` before it checks `currentProtocol != null`. With no protocol selected, that dereference throws a NullReferenceException before the later null check is ever reached. The fix is to test for null inside the same early return, so both cases bail out. I leave the existing null-guarded block alone; it becomes redundant but does no harm.

In the export path, the template comes from `settingsHolder.CurrentProtocolSettings.PrintTemplateID`. The import comment says changes reach the holder only on OK or Apply. So the holder can be stale, or can point at a different protocol than the `currentProtocol` being exported. The export should use `currentProtocol.PrintTemplateID` so the template matches the protocol name written out. The import inserts at index 0. Appending with `Add` keeps the existing order, and UpdateProtocols selects the import by name anyway, so the insertion position probably doesn't affect selection. Tests should cover three things: clear with a null protocol doesn't throw, export after an unapplied template change writes the dialog's template, and an import ends up last in `protocols`.